The module type enum has vague member names. "None" is used as the "not set or unknown" sentinel, and "Widening" and "Start" do not say which kind of module they mean. Rename these members to clearer names everywhere they are used, with no change in behaviour.

In StepMarkItemViewModel the local moduleType starts as ModuleTypes.None. The switch replaces it for each handled mark type, for example ModuleTypes.Widening for StepMarkType.Widening. A mark type with no case leaves None in AllowedKnittingElementTypes. Other code relies on the same sentinel. The search view model compares against it to clear filters and to break the mutual reset between setters. SwitchSelectedGroup returns early on it. The all-elements folder reports it. The problem is naming, not logic: "None" reads as "no module", when it really means "undefined". I will rename the members rather than add aliases, because two names for one value would make equality checks confusing.

Every reference has to move together: this file, the search filters, the group view model, the shape flags, the pick service and the line shape view model. Comments that name the sentinel also need updating. ModuleSubTypes.None stays as it is. I should check whether ModuleTypes is persisted by name anywhere, because a rename would break stored data. A test should pin two things: that an unhandled mark type yields a list holding only the sentinel, and that clearing a search filter still resets it.